The background downloader no longer builds against the reworked resource download manager. It still refers to the per-file download record and its state as types nested inside that manager, but the manager now keeps them at top level. The downloader should use the manager's types so that progress tracking and timeout checks keep working unchanged.

BackGroundDownLoad still uses the nested DownloadFilesManager.DownloadFile and DownloadFilesManager.DownloadState in three places. One is the empty CheckDownLoadFileTime. Another is the CheckFileDownloadingProgress coroutine, which checks each file after 300 seconds and restarts it when it is unfinished. The third is the progress loop, which walks downloadManager.totalDownloadFiles. For each file with a live www it counts in-flight bytes, and otherwise it adds gameFile.fileSize only when state is Success. The manager now declares totalDownloadFiles as a list of the top-level DownLoadFile, and CheckDownLoadProgressCallback as an Action of that type. So both the signatures and the loop variable have to name that type, or the callback cannot be assigned and nothing compiles.

I could put nested aliases back into the manager, but that would keep two names for one thing. Retyping the four references here is smaller and leaves the behaviour as it is. The loop depends on the record exposing www, state and gameFile.fileSize. The manager uses www and state, but gameFile still needs a check on the new type. Other callers of the old nested names probably need the same retyping. A test should confirm that the build succeeds and that downloaded size still counts only Success files plus in-flight bytes.